Save data breaks in two ways. A game name containing a double quote or a backslash does not come back the same after quitting and restarting, and can break loading. A save file that is cut short or corrupt makes startup throw instead of loading. Names should round-trip exactly, and a bad file should only reset its own part of the save, so the game still starts.

Right now 基础数据存储 runs Regex.Unescape over the JSON that LitJson produces before encrypting it, and 基础数据读取 unescapes each element's ToJson again before mapping it. Once a name holds a quote or backslash, LitJson's escaping is undone, so the text is no longer valid JSON, or the name changes on the way back. I'll drop the unescape on both sides for 基础信息 and let LitJson handle its own escapes. The second issue is that 解密 throws on bad Base64 or a cut ciphertext, and nothing catches it, so the exception escapes Awake.

I'll wrap each loader (基础, 个人, 游戏) in a try/catch. It logs the exception, clears whatever partial entries were already added to that list, and falls through to the same defaults as the no-file path. Clearing matters because the loop may have added some entries before failing. Catching in each loader, not once around all of them, keeps one bad file from resetting the others. The test uses the name "存档" with quotes and a trailing backslash and checks that it round-trips into both the data and the UI text. It then cuts 基础数据.txt to 16 characters and restarts. It expects 待取名 and 500 money, while 级别 stays 2, which shows that only the cut file was reset.